The scale bar control in the common UI controls no longer resolves its names cleanly. It refers to framework and model types, such as the document units, the model document and commands, through short names that start with "Components". Inside this namespace those names probably bind to the wrong place. References to the "Names" command constants may also fail to resolve. It also imports namespaces it probably no longer needs. The file needs to compile cleanly again, like the other controls being tidied at the same time. Changing the length display unit from the scale bar must behave exactly as before.

The control sits in Autodesk.Catalyst.Freeway.UI.Controls.Common.Controls. When the user picks a unit, the handler reads the current LengthDisplayUnit by casting Window.Document to Components.Model.Objects.ModelDocument. If the new unit differs, it builds a Components.Framework.Objects.Units. It then runs the command found under Names.Commands.SetDocumentUnitsCommand, so the change goes through the command manager. SnapBar_UnitsChangeEvent uses the same short Units type in its signature. C# resolves a partial name by walking outward through the enclosing namespaces. Autodesk.Catalyst.Freeway.Components exists, so "Components" probably binds there rather than to Autodesk.Catalyst.Components, and the Framework and Model lookups then miss. "Names" is a namespace nested under FreewayInterfaces, and a plain using directive does not make a nested namespace reachable by its short name.

I want a small fix that does not change behaviour. I start the qualified names at Catalyst.Components, which binds unambiguously through the outer Autodesk namespace. I add a Names alias for the FreewayInterfaces.Names namespace, the same alias other files in this cleanup get. Writing out the full Autodesk.Catalyst prefix everywhere would also work but is noisier. A using for Autodesk.Catalyst.Components.Framework.Objects is already there, yet I keep the qualifier on Units and Command. The Document alias shows this file already has to disambiguate names, and bare type names could still clash. The OverlayControls.Events import looks unused, so I drop it, and I need to confirm nothing in the file still depends on it.

The logic stays as it is: the unit-inequality check, the command execution and the per-document filter in the event handler. The other controls that use Names or the Display Text types get matching fixes. The main check is a clean build. A useful test pins two things. Choosing a different unit from the scale bar should run SetDocumentUnitsCommand with the new LengthDisplayUnit. Choosing the current unit should issue no command.